Schedule run-time listing is unreliable. A one-off schedule is listed repeatedly, or outside the requested window. The daily and monthly calculations read the wall clock instead of the reference time they are given, so results depend on when they are called. Listings should be deterministic and bounded by the window.

The loop in getRunTimes walks a cursor from start toward end and appends whatever getNextRunTime returns, without checking it. A run past end still gets added. A solo schedule keeps returning its single fixed time, so the loop can add it again and again, or add it even when it lies before start. I will break as soon as next reaches end. For solo, I will add the time only if it is at or after start, and then stop.

The other problem is that the daily branch computes the minute of day from DateTime.Now, not from the now parameter. The monthly branch compares DateTime.Now against the candidate date, and an existing comment already admits this. I will switch both to the parameter. For monthly, I will use now >= date, so a run exactly at the cursor moves to the next month. Tests should pin down the following. A solo schedule appears once inside its window and never outside it. A Monday/Thursday daily schedule lists every matching day, whatever the current time of day is. A monthly schedule lists one run per month within the window.